Screens refer to the interaction-type enum as plain `Constants.UserInteractionType`. That short name can resolve to the wrong type, or not at all, when a screen namespace has its own `Constants`. These references need to name the WinForms library's constants explicitly so every screen compiles against the right type.

In the EndClient.List code, `Grid_RefreshControlPermissions` takes a `Constants.UserInteractionType`, and the cell-edit handler passes `Constants.UserInteractionType.CellEdit`. The bare `Constants` is resolved through imports and the enclosing namespace. Inside `Namespace EndClient.List`, or wherever a project defines its own `Constants`, that lookup probably lands on a different or missing type. A new screen is also arriving that imports several `RalnoRo.WinForms.*` namespaces. That makes a collision more likely.

I could add an import alias, but that only fixes one file, and each screen would have to repeat it. Fully qualifying both the parameter type and the call argument as `RalnoRo.WinForms.Constants.UserInteractionType` removes the ambiguity where it occurs. The same change is needed in the other BusinessLogic files, including their `Main_RefreshControlPermissions` signatures, their callers, and a `Constants.View.CONTENT_PANEL` lookup. Otherwise signatures and callers end up with mismatched types. A clean build of every screen is the real check. A test could also confirm that a cell edit still refreshes Save and Cancel enablement.